The status polling already tells the UI whether the laser is activated, but nothing says whether it is in the Ready state. Controls like an enable or "turn on" button can't tell when they should be usable. The driver should expose a readiness flag that tracks the reported system state.

On each tick the status switch maps the laser's state code to IsSystemActivated and the text in curSystemStatus. Code -1 gives "Boot", 0 "Ready", 1 "On" (where PM is also forced to 2 if it differs) and 2 "Fault". Only the activated flag is a boolean anyone can bind to. To learn whether the system is ready, a caller would have to compare the status string, which is brittle. I want an IsSystemReady property set in every branch: true only for code 0 and false for boot, on and fault. That way it never keeps a stale true after a transition.

The fault branch does not touch IsSystemActivated today. I leave that alone and only clear readiness there. The property itself probably needs a declaration with change notification, and any bindings that depend on it need checking. Codes outside -1 to 2 hit no case, so both flags keep their last values. A test should feed each code and check that IsSystemReady is true only for 0.